Publishing a dashboard in target server mode should let a user pick an ODBC server, such as MariaDB through the MariaDB Unicode driver, as the target. Each table of a relational data source like PostgreSQL is then copied there under its name plus a time stamp, and the published package reads it from that server. No test today checks this path end to end. A table moved this way needs to be found again the way the published dashboard looks it up, with the same columns, and it must give the same summaries as the source.

The integration tests in this file fill a sales table on a live server with SalesData.Fill, build an engine with SalesData.Engine, and check the totals per region with SalesData.AssertSummaryByRegion. The ODBC case already does this against MySQL by setting engine.OdbcDbmsServerType to OdbcDbmsType.MySql. None of them covers publishing in target server mode, which works in three steps. A table from one data source is written into a different server. The serializer then looks that table up on the target. Finally the engine of the published package queries it there. Those steps live in the publish view model, the extract writer and the serializer, and a fault in any of them shows only when the published dashboard is opened.

The writer has to work over an ODBC connection, not only SQLite. Until now the SQLite Write method held the whole CREATE/INSERT loop inline, with named "@p" parameters and SQLite affinities. I am moving that loop into a shared Insert that takes any DbConnection, a quoting function and a column-type function. The SQLite path keeps its DROP TABLE IF EXISTS and its affinities. The ODBC path can bind "?" in order and use MySQL quoting. The move routine the publish window calls can then reuse it. I am not writing a second, ODBC-only insert loop, because the two would drift apart.

The test should follow the real path, not shortcuts. I build the source SchemaInfo the way the designer's tree does, with GenerateTableInfo and GenerateTableColumnInfo over SchemaProvider on schema "public", and add it to the engine's OriginalSchemaInfoCollection. I get the target string from ConnectionStringGenerator with OdbcDbmsType.MySql, so it is the string the publish window would produce, not a hand-written one. To look the table up again I use ClientDataProvider.GetSchemaTable with MySqlQueryHelper.GetSelectedTable and GenerateTableInfos, as DashboardSerializer.GetSchemaInfoList reads a target. Querying information_schema directly would be simpler, but it would not exercise the lookup the published package depends on.

There are several edge cases. The source table name is quoted and mixed-case in PostgreSQL, "MovedSales". MySQL or MariaDB may fold table names to lower case depending on server settings, so I compare Caption to the moved name case-insensitively. The name is UniqueColumnName plus a UTC time stamp to the millisecond, in the invariant culture. That keeps repeated runs, and repeated publishes, from colliding. The column types are a plain mapping: VARCHAR(1024) for strings, DATE for DateTime, FLOAT otherwise. The time part of OrderDate is probably lost in the DATE column, but the region totals don't depend on it. The parent catalog for the lookup comes from the first row of the schema table. What exactly the trailing arguments of GenerateTableInfos do (true and the source name) still needs a look against the serializer's own call, so the test matches it.

The other parts must change together with this one. The publish view model gets the routine that picks SQL Server, Spark or ODBC parameters and stamps the names. The Modified* members of the model point the package at the target. The serializer gets a reusable IsOffline check for which engines are moved when not in extract mode. ConnectionStringGenerator needs to produce a working MariaDB ODBC string from the driver, server, port, user, password and database fields.

The test should pin three things. First, the moved table is found by the serializer's lookup. Second, its column names match the source columns in order. Third, an ODBC engine with TableName set to the moved name gives the same summary by region. It ends by dropping the table with a backtick-quoted name, so the target stays clean across runs.